Two spots in the surface projection code hold a value in a local variable only to pass it straight on. The point loop stores each point as `pointOnSurface` before calling `gppos.Init`, and the face-bounds branch stores `boundaryPoints` before calling `GetProjectedPointParams`. Inline both so the code reads more directly, with no change in behaviour.

In the loop over `pts.Points`, each element is copied into `pointOnSurface`, and that variable's only use is to pass `Gp_Pnt` into `gppos.Init` with `surf` and the gradient extrema algorithm. In the `faceBounds` branch, `GetBoundaryPoints()` is stored in `boundaryPoints`, which is only handed to `GetProjectedPointParams` along with `ref tempPoints`. Neither local is reused later, so both add names without adding meaning. I plan to pass `pts.Points[i].Gp_Pnt` and `GetBoundaryPoints()` directly at the call sites.

Behaviour stays the same. The indexer and the method are each still evaluated once, at the same place. `IsDone` is still checked with a `break` on failure, and the early `return null` is still there. I should make sure no later line in either block refers to the old names. No test needs to change. The existing projection tests, including the face-bounds path, should give identical results.